The main frame's message map gives its Windows messages as bare numbers (163u, 7u, 16u). Readers cannot tell which messages the handlers answer without looking the numbers up. The entries should name the messages they handle, so the map reads like the handlers it wires up.

MainFrameGetThisMessageMap builds three AFX_MSGMAP_ENTRY values. The first argument of each is a raw literal: 163u routes to MainFrameOnNcLButtonDblClk, 7u to MainFrameOnSetFocus, and 16u to MainFrameOnClose. Those values are WM_NCLBUTTONDBLCLK, WM_SETFOCUS and WM_CLOSE. I want the names in their place. The other message maps (start view, start app, ex-option) get the same treatment at the same time, so all the maps read alike.

The named constants have to be reachable from Module1 and typed as uint, so the constructor overload and the stored values stay identical. I still need to check where they are declared, or add them if they are missing. The remaining arguments stay as they are: the zero fields, the signature codes 5, 6 and 1, and the function-pointer casts. Only the message literal is meant to change. No behaviour should change. A test, or a simple check, should confirm that the built map still holds the message values 163, 7 and 16 in the same order, paired with the same handlers.